The update check crashes when the downloaded version info is not well-formed XML, or when it lacks the expected DownloadVersionUtil/UpdateFile or DownloadVersionUtil/Version entries. This happens with a broken download or an error page returned in place of the file. The check should instead report that the update check failed, so the application keeps running normally.

Right now the updater builds an XmlReader over the downloaded bytes and calls xDoc.Load directly. Malformed content throws an XmlException out of the method. Well-formed XML that lacks the nodes makes SelectSingleNode return null, and reading InnerText on it throws a NullReferenceException. Either way the check dies instead of setting fehlerBeimCheck, the flag the method already uses to signal a failed check.

I'll catch XmlException around the load and set fehlerBeimCheck. Streams are still closed after the load. A failed load leaves the document without those nodes, so the lookups fall through to the flag too. I'll look up both nodes first and only call setUpdateFile and setVersion when both exist. Otherwise I set fehlerBeimCheck. This keeps the method's existing reporting path instead of adding a broader catch-all. The version comparison that follows still needs a look, to confirm it honours fehlerBeimCheck and doesn't compare stale versionUtil data. Tests should feed garbage bytes, XML missing Version, XML missing UpdateFile, and a valid file, and check the flag and the stored values.